Several test classes each define their own copy of the same helper for reading the current map's entity list from World's private "enemyList" field. FarmTests and ParkTests also each define an identical always-highest dice class. These duplicates drift and add noise. A new park test needs to count rangers after switching to the desert map. The test suite should keep one shared way to reach the map's entities and one shared fixed-dice class, so every test class uses the same definitions.

Right now this test class has a private static Entities property that reflects into World's "enemyList" through Play.State, and ParkTests carries the same property word for word. FarmTests and ParkTests each nest a HighDice class that subclasses Random and returns maxValue - 1 from Next. The Play helper class is already the shared place for reflection into game state, so that is where the entity accessor belongs. I'll expose it as a public static property Play.Entities. I'll also move HighDice to namespace level beside Play, because it has to be reachable from both FarmTests and ParkTests. A base class for the test classes would also work, but these tests already call Play statics everywhere, so a base class would only add indirection.

In this file I'll delete the local property and switch the plow/well checks and the bandit check to Play.Entities. ParkTests needs the same changes, including its Entities.Clear() call and its merchant lookup. The property has to keep returning the live list and not a copy, or Clear would stop emptying the game's list. HighDice keeps the same behaviour, so seeded runs don't change. The new ranger assertion switches World to map 666 and expects exactly 2 rangers, which pins down that the desert spawns them too. I should check that no other test file still refers to a nested HighDice or a local Entities.